The banner-loss test reaches into GuildServer's private static Guilds list by reflection and winds back a guild's BannerTicks by hand to fake three minutes passing. That ties the test to internals. It should instead let real time pass, the way other tests do.

Right now the test takes the non-public static "Guilds" field of GuildServer by reflection, casts it to List<Guild>, and subtracts three minutes of ticks from the first guild's BannerTicks. Only then does it run "wait 6" and expect the "banner was destroyed" message. This breaks if the field is renamed or the storage changes. It also shifts state rather than time, so it does not test the server's real clock path. Another test file already has a private Later helper that patches DateTime.UtcNow ahead with Harmony. I'd rather reuse that than add a second mechanism.

So I am moving Later into the shared test support file as a public class and dropping its copy and HarmonyLib import from the other file. Here I wrap only the "wait 6" call in a Later(0.05), which is three minutes. That way the clock shift ends before the log check and the later Bob steps. The System.Reflection using goes away. The test must still see the loss message and the "[WOLF] (0) | BANNER LOST" log line.